The section dividers in the MenuTests suite are labelled with job numbers, such as "job 1: player profiles" and "job 19: options and language". Those numbers mean nothing to someone reading the tests, and they make the file look tied to a plan that is not in the code. The sibling test suites carry the same kind of numbered headings. The dividers should name only the area each group of tests covers, so the file reads on its own terms. Test names and behaviour stay as they are.

MenuTests splits its facts into groups with comment dividers. Each divider carries a job number and then a topic: player profiles, menus and pause, day list and replay, sandbox, level chooser, and options and language. The numbers run 1 to 5 and then jump to 19. That gap shows they count along some outside list, not along this file, so they tell a reader nothing and will only go stale. The topic words already say what each block is for, so the plain fix is to drop the "job N:" prefix and keep the topic text exactly as it is.

I thought about renumbering the groups in order inside the file instead. That would still pin the order to meaningless numbers, and every new section would mean renumbering. Topic-only headings avoid both. The test bodies, the helper AssertOnlyWindow, and the summary comment on the day-list helper stay untouched. Those are comments and code that carry real meaning.

The same numbering shows up in DayTests (7, 8, 18, 20, 21, 22) and in InstrumentTests, both in its section headings (9 to 17) and in a class summary that opens with "Jobs 9 to 17". I'm clearing those in the same pass so the suites stay consistent, and in that summary I keep the sentence, just without the job range. Nothing here changes behaviour, so no new test is needed. The existing facts should compile and pass exactly as before. After the edit I'll grep the test sources for any remaining "job" references.